LocM2's language-loading code has needless verbosity: a fully qualified enum parse and throwaway local variables that only hold a value before returning it. I want it tidied so it reads cleanly, with no change in how languages are restored or localization text is loaded.

Right now the saved-language path calls System.Enum.Parse with the full namespace to turn the stored string back into a SystemLanguage. Further down, the method that picks the resource name stores GetLocalizationText's result in a local tA just to return it. GetLocalizationText does the same with a local named files around Resources.Load("Localizations/" + name) as TextAsset. None of these locals adds anything, and the name files is misleading for a single asset. I'll return the expressions directly and drop the System. prefix.

Behaviour should stay identical. An unrecognised saved string still makes Enum.Parse throw. A missing resource still gives null through the as cast. Dropping the prefix only compiles if the file already has using System at the top, and that still needs a look. If it isn't there, I'll add it rather than keep the qualified call. No test needs to pin new behaviour. The check is that the project builds and that a saved language still loads its localization text as before.